Part prices with a discount come out wrong. The part screen's percent box stores 10 % as 0.1, but the work-order part record, the customer report's parts list and the integ report all treat the stored discount as a whole percent and divide it by 100. A 10 % discount therefore takes off only a tenth of a percent. Invoices and reports need to show the real discounted price. Separately, the open-PO list for a part still includes voided POs, and it should leave them out.

RetailPrice_AfterDiscount currently computes RetailPrice * (1 - Discount / 100.0) and rounds to 2 places when Discount_Use is set. The doc comment calls Discount "in percent". The part screen's percent box, however, writes a fraction, so 10 % is stored as 0.1. The division by 100 shrinks every discount a hundredfold. TotalRetail is built on RetailPrice_AfterDiscount, so every discounted part total is overstated as well.

I can fix this in one of two ways. I can change what gets stored so it matches the "percent" comment, or I can change the readers to match what the screen already stores. Changing storage would mean converting existing rows and reworking the screen. Changing the readers is smaller and keeps the data as it is, so I drop the / 100 and reword the comment to say "fraction".

The same assumption sits in the customer report's SQL CASE and in Integ_Price, so both need the same edit. The integ test seeds discount = 10, which is really a 1000 % discount under the fraction reading. It has to become 0.1 so it represents 10 %. The expected figure for that part should then be 20 × 0.9 × 2 = 36. That pins down the fraction reading.

Other places that read discount, such as invoices, exports or other reports, probably make the same assumption, and I should search for them. Existing rows written some other way could still hold whole numbers and still need a look.

While in ListOpenPOsForPart, I add 'Void' to the excluded statuses. A voided PO isn't an incoming order for the part, so it shouldn't appear in that list. The isnull wrapper still keeps a PO whose status is null in the list.